The calculated summary soil report for a layer (IGE) ignores the probe filter and the sort order that the caller passes in. Every probe inside the layer shows up as a row, in whatever order the layer stores them. The probe filter and sorting choice already go to the collector's constructor. The report rows should honour both, so that the calculated summary matches the other probe-by-layer reports.

Right now the `CalcedIgeInfoCollector` constructor takes a sorting type and a probe filter but only passes the other arguments to `BaseIgeCollector`. Its body is empty. `InitDataSets` builds its rows straight from `Ige.ProbesInside`, so both options are silently dropped. The fix is to store `sortingType` and `probeFilter` in fields. Then in `InitDataSets` I filter the probes, treating a null filter as "take everything". After that I order them with `BaseProbeByIgeCollector.GetProbesComparer(_sortingType)`, which the other probe collectors probably already use. Reusing that comparer is better than writing a sort here, because the ordering rules stay in one place. I materialise the result with `ToList` so the count and the later loop see the same sequence. The existing empty case then covers "no probe passes the filter", not just "layer has no probes". It still registers one blank `CalcedIgeInfo` row, and its comment should say so.

The test builds a layer with probes whose W values are 0.29, 0.25 and 0.27. It filters on W < 0.28, sorts with `ProbeSortingTypes.ByProbeByRl`, and captures the datasets with a small `IReportService` stub. It should check that `ProbeByIgeDataSet` holds exactly the 25 and 27 rows, in that order. That proves both the filter and the ordering took effect. I round to nine places because the W values go through scaling and floating-point arithmetic.